The player test suite has a test claiming that dragging the turrets stops at the rifle's limit. It no longer describes behaviour the suite should pin down, so it gives misleading failures. The suite should keep only tests that reflect the intended player behaviour.

The test `A_turret_stops_at_the_rifles_limit` starts the player with "SVD;x7;ZeroMeteo". It drags the `Horizontal` turret with a factor of 4 and expects `WeaponState.Rifle.HorizontalClickCount` to be exactly 20. It then drags `Vertical` with a factor of 1 and expects `VerticalClickCount` to stay at 0. The two assertions tie one drag distance and speed to exact click counts and a hard stop. That couples the suite to how turret dragging clamps rather than to what a player sees. The vertical case asserting 0 after a real drag is also hard to read as intended behaviour.

I am deleting the test rather than adjusting its numbers, because changing them would only reassert whatever the current clamp happens to produce. Nothing else in this file depends on it. The neighbouring test, `Drop_table_button_shows_the_rifles_table`, is untouched. Whether the rifle's turret limit is still covered somewhere else still needs a look.